Several members of this COM interface file mark themselves as hidden with a TypeLibFunc attribute whose argument is written as `(short)0x40`. The cast is redundant noise: it clutters already long attribute lists, it reads differently from the doc comments that simply say "TypeLibFunc 0x40", and it tends to draw redundant-cast warnings from tooling. I want these hidden markers written plainly as 0x40. The compiled metadata must not change: Database, Erase, EntityName, EntityType and the legacy color accessors must stay hidden with exactly the same flag value.

Today the Database getter, Erase, the EntityName and EntityType getters, and both accessors of the legacy color property carry `[TypeLibFunc((short)0x40)]`. The doc comments describe these members as hidden by TypeLibFunc 0x40. For example, Erase is hidden while Delete at DispId 1028 is the visible removal call, and color is hidden while TrueColor is the visible member. The explicit short cast adds nothing to that meaning. It only makes dense single-line property declarations harder to scan.

Dropping the cast is a pure source change as long as the same constructor gets picked. TypeLibFuncAttribute has one constructor taking a short and one taking the TypeLibFuncFlags enum. A bare integer literal 0x40 is a constant that fits in short, so the implicit constant conversion to short applies. An int literal other than 0 has no implicit conversion to an enum, so the enum overload cannot be chosen. The short constructor is still the only candidate, and the attribute blob in metadata stays the same. The DispIds, the MethodImpl attributes, the MarshalAs and ComAliasName annotations, and the ordering of attributes inside each accessor all stay as they are. Only the TypeLibFunc argument changes.

The code also hints at another way: write TypeLibFuncFlags.FHidden instead of a number. I am not doing that here. It would bind to the enum constructor, so the emitted custom attribute signature would differ even though the runtime value is the same. It would also stop matching the doc comments, which name the value as 0x40. Keeping the literal keeps the comments accurate and the metadata untouched, which is the whole point of a cleanup like this.

The edge cases are all about overload resolution and value. The literal has to stay within short range, which 0x40 does, so the constant conversion holds. For color, both the getter and the setter need the change, since each carries its own TypeLibFunc attribute. The file is long, and other members probably use the same cast in places I am not touching now. The rest of the file still needs a look so the style ends up consistent rather than mixed.

A test should pin down that nothing observable moved. Through reflection on the interface, it should check that the Database getter, Erase, the EntityName and EntityType getters, and both color accessors each still carry a TypeLibFuncAttribute whose Value equals 0x40. Ideally it should also check that the attribute's constructor parameter type is still short. The test should also confirm that members without the attribute, such as the HasExtensionDictionary getter, still lack it, so that hiding does not spread by accident.